Selecting elements by geometry through the element-container interface works only on the one graphics layer that received the call. A user drawing a selection shape expects every graphics layer in the active map to be searched. Right now, elements in the map's other graphics layers are silently left unselected.

Right now the map view offers a single SelectElements, and it takes a specific GraphicsLayer along with the geometry, the combination method and the isWhollyWithin flag. The IElementContainer.SelectElements implementation on the graphics layer forwards to MappingModule.ActiveMapView with itself as that layer. As a result, a geometry-based selection never reaches the map's other graphics layers. I want to add an overload on the view without the layer parameter. It walks Map.GetLayersAsFlattenedList, keeps only the GraphicsLayer entries, and calls the existing per-layer overload for each one. If Map is null, it falls back to an empty sequence, so that case does nothing. Using the flattened list means graphics layers nested inside group layers are included as well. That calls for a System.Linq using. The interface implementation then calls the new overload.

One thing I still need to check is what the per-layer overload does with the combination method. If it is New, each pass may clear the previous layer's selection, or it may only clear within its own layer. I need to confirm which before relying on this loop. A test should put elements in two graphics layers, one of them inside a group layer, and check that both get selected. It should also check that a null map does nothing.